The polygon intersection code is cluttered with casts that do nothing: float results cast to float again, and integer point coordinates cast to int again before being passed to the range constructor and the contribution routine. The noise makes the arithmetic hard to read and hides the casts that do matter, where a double is truncated to an int. I want the redundant casts gone so that the only remaining conversions are the meaningful ones. The computed intersection results must not change.

The bounding-box update wraps each `Mathf.Min` and `Mathf.Max` result in `(float)`. Those calls return float, and the fields they feed are probably float too, so the cast adds nothing. In the range setup and in the three places that call `cntrib`, every `ip.x` and `ip.y` is cast with `(int)`. The remaining `cntrib` arguments are `(int)` casts of double expressions, so `cntrib` probably takes ints. That means `ip` is almost certainly an integer point, and casting its members to int is a no-op. The same goes for the `Range` constructor calls.

The problem is readability, not behaviour. Because every argument is wrapped in a cast, the reader can't tell at a glance which ones truncate. In the edge-crossing contribution, the `a + p * (b - a)` and `c + r * (d - c)` terms are doubles. Their `(int)` casts really do round toward zero and affect the area sum. Those casts stay exactly as they are. Only casts on values that are already of the target type come out.

I'm not changing any types or signatures, such as making `Range` or `cntrib` accept floats. That would alter precision and so alter results, which is not what this cleanup is for. The one thing to confirm before relying on this is the declared type of `ip`'s members and the parameter types of `Range` and `cntrib`. If `ip` turned out to be floating point, dropping the cast would either fail to compile or silently change overload resolution. I'll check those declarations and make sure the build is clean with no new implicit-conversion warnings.

Nothing else in the file needs to change alongside this. As for tests, the point is to pin down that the computed intersection area is identical before and after. Useful cases are a few polygon pairs: overlapping, disjoint, one containing the other, and ones whose edges cross at non-integer parameters. The last case exercises the truncating casts that remain. Comparing exact results against current output is enough, since the change should be purely cosmetic.